The gem-effect and color helpers in the match-three rules no longer agree with the reworked constants. The effect enum now uses new member names: the bomb, merge-bomb and extra-move ranges have new endpoints, and the extra moves go up to nine. Color is now a flags enum. The helpers still refer to the old names and still build masks by shifting one by each color value, which is wrong once colors are already bit values. Please bring the range checks and the bomb and basic color masks back in line, so effect classification and color filtering stay correct.

The helpers here classify a GemEffect by comparing it against the endpoints of a range. IsNormalBombEffect checks that the effect lies between Bomb_Horz and Bomb_Radial. IsMergeBombEffect checks Merge_Rainbow through Merge_Radial_Large. IsAnyBombEffect covers Bomb_Horz through Merge_Radial_Large, and IsExtraMoveEffect covers ExtraMove_1 through ExtraMove_8. BombColors and BasicColors build int masks by shifting one left by each Color value, which assumes Color is a plain sequential enum.

The constants have been reworked. The effect members are renamed: HorzBomb and RadialBomb for the normal bombs, LinearLinear and SuperBomb as the ends of the merge range, and ExtraMove1 through ExtraMove9 for the extra moves. Color has become a flags enum, so each member is already a power of two. Shifting one by such a value would give a bit far from the intended one, and for larger flags the shift would overflow the int. The old comment already warns about that. The other call sites are being updated to the new model as well, for example the Relics loop and the cell-type check in the Monte code, so this file needs to follow.

I am keeping the range-comparison approach rather than switching to explicit sets or a switch. The helpers document that they depend on enum ordering, and the reworked enum is meant to keep each group contiguous. I only need to re-anchor the endpoints and rewrite the doc comments to name the new members. The extra-move range widens to ExtraMove9 because the enum now has a ninth value. For the masks, the right form is to cast each flag to int and or them together. The comment should then say that Color is a flags enum, not warn about shift overflow.

The edge cases lie in the ordering assumptions. IsAnyBombEffect runs from HorzBomb to SuperBomb, so everything between the last normal bomb and LinearLinear counts as a bomb. I still need to check the new GemEffect declaration to confirm that nothing unrelated sits between RadialBomb and LinearLinear. I also need to confirm that LinearLinear really is the first merge member and SuperBomb the last, and that ExtraMove1 through ExtraMove9 are declared consecutively. If any of these is out of order, the checks would misclassify effects without any error. The mask values also need Color's underlying values to fit in an int, which holds if every flag is a power of two no larger than 2 to the 30th.

Anything else that reads BombColors or BasicColors and tests a color against them should already test by the flag value, not by shifting one by the color value again. That probably needs a look wherever these masks are used, because one leftover shift would break color filtering. Other places that still use the old underscore-style effect names will also fail to compile until they are renamed.

A test should check every GemEffect member against each predicate. Normal bombs should be exactly HorzBomb through RadialBomb, merge bombs exactly LinearLinear through SuperBomb, and IsExtraMoveEffect should be true for all nine extra moves and for nothing else. For the masks, a test should assert that BombColors equals the or of the four bomb flags, that BasicColors equals the or of the six basic colors, and that the two masks share no bits.